After a purchase order or stock-in ticket is edited, the calling form must take back the editor's current ticket, since the editor may have saved, numbered or approved it. The editors are being reworked, and the caller must still receive the up-to-date ticket.

When the order editor is present, the caller copies its ticket back by casting `_FrmInOrderEdit.PiaoInOrder` to `o_Piao_In_Order`. When `_FrmInLibEdit` is not null, it casts `_FrmInLibEdit.PiaoIn` to `o_Piao_In`. The editors are being rewritten around new data access such as `biz_Piao_In_Order.Query_oByID`, new field names like `订单票ID` and `状态`, and new window states "新增" and "只读". The ticket the caller should read now lives in `_oPiaoInOrderA` and `_oPiaoInA`. I will read those members and keep the existing casts and the null guard on the stock-in editor. I prefer this to bringing back the old properties as wrappers, which would leave two ways to reach the same ticket.

One thing still needs a look. The order editor reassigns `_oPiaoInOrder` after a successful save or approval. I have to confirm that `_oPiaoInOrderA` is updated at those same points, and likewise `_oPiaoInA`. Otherwise the caller would pick up a stale copy. A test should open an editor, save or approve, close it, and check that the caller's ticket carries the stored ID and status.